The field styles dialog code is hard to read and maintain. Its local variables have cryptic abbreviated names that say nothing about what they hold. Every clone of a field style is followed by a cast back to the style type, which adds noise and hides intent. The same pattern of opaque names and cast-after-clone shows up in neighbouring dialog code. I want this code to read clearly, with descriptive names and clones that come back already typed. The dialog's behaviour must stay exactly as it is: which style gets picked, the fallbacks, and the cache ordering.

In FieldStylesViewModel, the constructor walks the view's field styles. It keeps a clone of any style that covers all fields or has no field name as `orginalFieldStyle`, and adds a clone of every style to `fieldStylesCache`. Each clone is written as `Clone() as FieldStyle`. Later, the method that resolves a style for a selected field filters the cache into `wFPGFieldStyle`, takes the last match into `cFPGFieldStyle`, and falls back to a clone of `orginalFieldStyle`. If there is still nothing, it creates a fresh style through `FieldStyleCollection.CreateFieldStyle`. When exactly one task is selected and it is a group or summary row, it copies in the view's group or summary fonts. Finally it updates the cache and returns the style.

The names `wFPGFieldStyle` and `cFPGFieldStyle` are unclear, and I won't guess at their meaning. I'll call the filtered sequence `cachedStyles` and the chosen style `fieldStyle`, since those say what each one is. The `as FieldStyle` casts are only needed because `Clone` hands back a general type. Once clones come back typed, the casts can go. That holds here and in the sibling view models that clone `BarStyle` and `ConditionTaskFilter` the same way. The typed `Clone` return has to be in place in those classes first, or this won't compile. That is the "what else has to change" part, and I still need to check it across every caller. In the same sweep I'll tidy the other opaque names: the `_GV` field in the advanced filter editor, the decoration fields in the font-style class, and the combo-box list in the bar style editor.

I could keep the casts and only rename, but then the casts would keep implying the clone might be some other type. That isn't the intent. The `as` form would also quietly give null on a type mismatch, which the null check would then mistake for "no style". A typed `Clone` turns that case into a compile-time error, which is better than a silent fallback. I'm not taking on a wider rewrite here. Simplifying `ToArray().Count() > 0` or fixing the `orginalFieldStyle` spelling would widen what reviewers have to check, so I'm leaving both alone.

The behaviour has to stay identical, so the logic stays as it is. The filter still matches styles with a null `FieldName` or an equal name. `Last()` still picks the most recent entry. The fallback order is unchanged: cache first, then a clone of the original, then a freshly created style. Choosing `StyleField.All` still clears the cache. The remove-and-re-add step still moves an existing entry to the end, which the constructor's `Last()` relies on. `Contains` and `Remove` still compare against the resolved style object, so reference identity is preserved. The one subtle spot is the fallback clone of `orginalFieldStyle`. It must still be a new object and not the original itself, so later edits don't leak back into it. A typed `Clone` keeps that true.

For the decoration fields, renaming alone is enough. They are per-instance objects used with `Contains` and `Remove`, and nothing about their identity changes.

Tests should pin the resolution order. A field with a cached named style returns that cached instance and moves it to the end of the cache. A field with no cached match but an all-fields original returns a distinct clone carrying the original's values. With neither, one selected summary task gets the summary font family, size and weight, and one group task gets the group fonts. Selecting a style whose `Field` is `StyleField.All` leaves only that style in the cache. It would also help to check that `BarStyle` and `ConditionTaskFilter` clones come back as independent, fully copied objects.